The "email" operation in the console app reads its command-line arguments into local variables whose names do not match what those arguments hold. The host taken from "host:port" is called `from`, the sender is `to`, the recipient list is `UserName`, the reply-to address is `attachmentPath`, and the attachment list read from args[8] is `bodyPath`. Some comments repeat the wrong meanings, such as saying an empty args[8] means no plain-text body. Anyone maintaining or calling this code is easily misled. The names and comments should describe the real meaning of each argument, and behaviour must stay exactly as it is.

In the "email" branch, args[1] becomes `SmtpServer` and `from`. When a colon is present, `from` is replaced by `splitPort[0]`, and `int.TryParse` on `splitPort[1]` sets `port`, which otherwise stays 587. args[2] goes into `to` and args[3] into `UserName`. args[5] is Base64-decoded with code page 1250 into `pass`, and args[6] is decoded the same way into `subject`. args[7] is read as `bodyHtml`. args[8], when it is non-empty and the file exists, is read into `bodyPath`. args[4] is `attachmentPath`. All of these except `SmtpServer` go to `SendMail.WyslijEmail`, in the order `from`, `port`, `to`, `pass`, `UserName`, `subject`, `bodyHtml`, `attachmentPath`, `bodyPath`, together with args[10]. Going by the positions they fill, these names are wrong. Judging by that call, the first value is the SMTP host, then the sender, the recipients, a reply-to address and the attachment list text. Before I commit to these names I still want to compare them with the parameter names of `WyslijEmail`.

I'm only renaming locals: `host`, `sender`, `recipients`, `replyTo` and `attachmentList`. I'm not reordering arguments or changing the signature of `WyslijEmail`, because the argument order the callers use is the contract and other code may depend on it. `SmtpServer` is assigned but stays unused here, so I leave it alone. I'm also dropping the stray `; ;` after the empty-string initialiser. I'm correcting the comments that named the old meanings: the host part is passed as the host argument, and an empty args[8] means no attachments. The Polish note on args[4] should say optional reply-to address, not optional file path.

The behaviour has to stay identical. That means the 587 default, port 0 when the port text doesn't parse, only parts 0 and 1 of the split being used, args[8] being required even when empty, and args[10] being required. A test, or a manual run, should confirm that the same argv still reaches `WyslijEmail` with each value in the same position as before. No other file needs to change.